The eagle-eye overview render writes its snapshot with an opaque numeric cast for the image format. Nobody reading the call can tell which format is meant, or whether it matches the Eagle.bmp file it produces. The format should be named explicitly so the call is readable and safe to maintain.

Right now the overview refresh calls mapControl.ActiveMap.OutputToImageFile with the path to Eagle.bmp, the eagle rectangle's width and height, and a format of (ImgType)4. It then reads the bytes back through a MemoryStream into mapViewBmp and disposes the old bitmap. The cast is a magic number. It only works if 4 happens to be the bitmap member of ImgType. If the enum is ever renumbered, or someone reads it wrong, the file could be written in a format that no longer matches its .bmp name. Image.FromStream would probably still decode many formats, so a mismatch like that could go unnoticed.

I want to name the member, ImgType.BMP. Before that, I need to check in the ImgType definition that BMP really is the value 4, so behaviour stays the same. Nothing else changes: the dimensions, transparency flag, background colour from SwitchColor and the read-back path all stay as they are. A test, or a manual check, should confirm that the overview still renders and that Eagle.bmp is a valid bitmap.